The property-management stored procedures for retail lease sales volume (the calendar-year and tenant-year tables) still depend on the old Sage.Connection and Sage.ELNETIA.Kinetic libraries. The rest of the StoredProcedures code in this namespace now uses the consolidated Sage.Data.CRE data-access types. Because of that, this file cannot be built together with its sibling StoredProcedures files into the single shared StoredProcedures assembly that every call attribute points to. The file should build against the new data-access layer, alongside the other StoredProcedures pieces, and run the same scans, deletes and archive inserts as before.

Today this file declares a plain `public class StoredProcedures` in `Sage.Data.CRE.PropertyManagement` and imports `Sage.ELNETIA.Kinetic`, `Sage.ELNETIA.Kinetic.Parser` and `Sage.Connection`. Its methods scan `PMR_RETAIL_LEASE_SALES_VOL_CAL_YEAR` and `PMR_RETAIL_LEASE_SALES_VOL_TNT_YEAR`, either unfiltered or filtered on `CYLEASE`/`TYLEASE = __paramleaseID`. They delete rows by matching every original key and timestamp column, and they insert into `PMR_ARCHIVE_LEASE_SALES_VOL_CAL_YEAR`. Every call passes a `Sage.Connection.LockAction.None` or a `Sage.Connection.QueryType.Delete`/`Insert` enum value to `dbconnection`.

There are two separate problems. First, other files in the same namespace also declare `StoredProcedures`, and all of their `StoredProcedureCall` attributes name the same `Sage.Data.CRE.PropertyManagement.StoredProcedures` type in one dll. Two non-partial declarations of one class in one assembly will not compile. The sibling files are becoming `partial`, so this one has to as well. Second, the data-access types are being consolidated into `Sage.Data.CRE`. The neighbouring files are moving from `Sage.Data.CRE.Interfaces.LockAction`/`QueryType` to `Sage.Data.CRE.LockAction`/`QueryType`. The `ExecuteScan` and `ExecuteNonQuery` overloads on the bridge will probably expect those enums, so passing the `Sage.Connection` versions would no longer match.

My plan is to make the class `partial` and drop the three legacy usings. I will then fully qualify the enum arguments as `Sage.Data.CRE.LockAction.None`, `Sage.Data.CRE.QueryType.Delete` and `Sage.Data.CRE.QueryType.Insert`. I am keeping full qualification because the file already writes these names out in full, and the sibling files do the same. That keeps the edit mechanical. It also avoids collisions if some other imported namespace defines an enum with the same name. I am not considering a type alias or a `using Sage.Data.CRE;`: the class lives under `Sage.Data.CRE`, so enclosing-namespace lookup already applies, and explicit names make it obvious the old dependency is gone.

Removing the usings is the risky part. The unqualified `StoredProcedureCall` attribute, the declared type of `dbconnection` and any other attributes in the unshown parts of this file may currently resolve through `Sage.ELNETIA.Kinetic` or `Sage.Connection`. Once those usings are gone, lookup has to reach `Sage.Data.CRE` through the enclosing namespace. I still need to check that the attribute types and the bridge interface actually live there under those names. If something still comes from the old namespaces, I will fix it here rather than keep the import. The SQL strings, parameter names and table names must stay exactly as they are. The delete's WHERE clause in particular has to match all seven original columns, or a wrong row could be removed.

Beyond this file, every other `StoredProcedures` part in `Sage.Data.CRE.PropertyManagement` must be `partial` too. Those parts also must not define the same method twice, and a duplicate spanning two files would only surface when they are merged into one class. The project file probably needs its reference to the old `Sage.Connection`/Kinetic assemblies replaced by the one that now holds `Sage.Data.CRE`. I still need to confirm that in the build.

A test should first pin down that the assembly builds with all the partial pieces merged. Then, against a fake bridge, it should check that the calendar-year scan passes table `PMR_RETAIL_LEASE_SALES_VOL_CAL_YEAR` with `LockAction.None`, and that the lease-filtered variant sends the ` CYLEASE = __paramleaseID ` filter. It should also check that the deletes pass `QueryType.Delete` with the full original-key filter, and that the archive insert passes `QueryType.Insert` and returns null when the results table has no columns.